When a product's EAN field holds text with no digits at all (anything other than the "SEM GTIN" marker), building the EAN list fails with an exception. Such entries should be skipped, like barcode-less products, so one bad value does not break processing.

Today the loop adds an EAN only when eanProd is non-empty and, uppercased, is not "SEM GTIN". It then strips everything except digits with Util.ExtraiNumeros and runs long.Parse so leading zeros drop off. If the value is something like "N/A" or just punctuation, ExtraiNumeros probably returns an empty string, and long.Parse throws. The existing comment already admits this.

The cleanest fix is to extend the same guard: also require that Util.ExtraiNumeros(eanProd) is non-empty. That treats a digitless EAN the same way "SEM GTIN" is treated, as no barcode, and does not merge those products. Wrapping the parse in try/catch or using TryParse would also hide values that overflow long, and I want to keep that case unchanged. I update the comment so it says only overflow still throws. Tests should check that a digitless EAN is left out of listaEAN, that "00789" still becomes "789", and that "sem gtin" in any case is still skipped.